Two of the step builders in the Trailer sequence give their local action lists meaningless names: `ozeAl` for the list that runs OnNextStep and the countdown update, and `asd` for the parallel list that holds the whole step. The same two names are reused in both builders, so it is hard to tell which list is which, or which step a list belongs to. The timing comments around them are careful, but the names work against them. I want each list named for what it is, so the trailer's step structure reads at a glance. Behaviour must not change.

Two step builders in the Trailer class follow the same pattern. One ends with the caption revert `a_6_2`, and the other ends with the pause effect. Each makes a sequential ActionList, `ozeAl`, that runs `new DelegateAction(OnNextStep)` and then `updateCountDownAction`. It then makes an ActionParallelList, `asd`, adds `ozeAl` to it undelayed, and schedules the step's other actions with `AddWithDelay` at a running `time`. Each builder returns `asd`. The comments already explain the timing in detail: the 0.14 / 0.24 / 1.04 ... 13.44 offsets, and the WaitActions that hold the parallel list open. The identifiers say nothing, though, and the same two appear in both methods, so a reader cannot tell one step's list from the other's.

This is a naming problem only. The inner list is the "step start" work, meaning what runs the moment the step begins. The name `stepStart` fits, and it matches the comment above it in the first builder. The parallel list is the step itself, so I name it after the step. The first builder's captions and the "survive as many levels" text point to `surviveStep`. The second builder hides `hideSurviveAsManyLevels` and shows the pause caption and `m_pauseEffect`, so `pauseTheGameStep` fits there. I keep `stepStart` the same in both methods because it plays the same role in both. The outer names differ on purpose, so each step is identifiable.

I also considered pulling the shared "OnNextStep + countdown" list into a helper method, since both builders build it the same way. That would change structure, not just names. `updateCountDownAction` comes from each builder's own context, which I would need to check before sharing anything. I stay with renaming, which cannot change behaviour, and leave any extraction for later.

The edge cases are all about keeping the rename exact. Every use of `asd` in a method must become the new name. That covers all `AddWithDelay` calls: showAction, the SetStateAction, StartGame, HackStuff2, playPreLoad, bumpAppearTriangle, the carousel Show, moveAction, both WaitActions, simulateTwirlyTwirlyAction and a_6_2 in the first builder. In the second it covers hideSurviveAsManyLevels, appearPauseText, m_pauseEffect and its WaitAction. The return statements need the new names too. Order matters in the pause step. There `hideSurviveAsManyLevels` is added with delay before the plain `Add(stepStart)`, and I keep that order. The `time` arithmetic stays the same, and so do the delay values, the `multTarget` and `simulateTwirlyTwirlyAction` setup, and `HackStuffFinal`. The new names are local variables, so nothing outside these methods refers to them. Even so, I should scan the rest of the class for other builders that still use `ozeAl`/`asd`. Those are probably worth renaming the same way later, but here I only touch these two.

Nothing else in the project should need changes, since the names are local. One thing to check is whether these locals shadow any field or property names, in particular `stepStart`. If a member with that name exists, the local would hide it silently, so I should grep before settling on the name.

Locals are not observable from outside, so there is no behaviour for a new test to cover. The check is that the project compiles and that the trailer runs the same: same step lengths (at least 21.84 s for the survive step, as its comment says, and at least 1.32 s for the pause step), same order of captions. Any existing playback or timing check on the trailer should pass unchanged.